The rules editor does not reliably remember whether the category and follow rule groups were expanded. The preference keys are supposed to read like "RulesEditorSongCategoryRulesIsExpanded" and "RulesEditorSongTypeFollowRulesIsExpanded", but interpolating the item and attribute type enums does not dependably give those member names. Keys should use the enum member names so that saved state reloads correctly.

When the rules editor builds its tree, it reads each group's IsExpanded state from ScheduleEdit.CustomPreference. The key is built by interpolating itemType, and for follow rules attrType as well, directly into the string, with True as the default. The comments say the key should contain the type name and match what the Closing handler writes. The problem is that the implicit string conversion of these enums cannot be relied on to give the member name. If it gives anything else, the key does not match and the group always falls back to expanded. The same problem affects user-visible text elsewhere: report titles, the not-authorised message and normalisation text all format enums directly.

I will build the keys from the EnumName helper, which the project already seems to use for this, in place of the bare enum. I prefer this to calling ToString, because ToString is exactly the conversion I can't trust. I still need to check the Closing handler. It must build its key the same way, or the read and write keys will go on disagreeing. One side effect is that state saved under the old keys will be ignored, but the default of True keeps that harmless. A test should check that the Song item type gives exactly "RulesEditorSongCategoryRulesIsExpanded", and that a saved False value survives a close and reopen.